The gift cards screen has no test showing that a signed-in player sees the cards and requests they received. Nothing checks that its counters read the right numbers after Facebook login. I want that flow covered so that a regression in the social gift-card counts gets caught.

In ServicesTests the achievements and leaderboard UI already have tests, but the gift cards screen's social flow does not. I want a test that starts a returning user, sends Login to FBModule, waits a second for it to settle, and opens the screen through CardsScrnToggle True on CardsScrn_Actions. The test data in data/giftcards.json holds one card and one request, so both counters should read 1. Using that fixed fixture is what makes the expected values deterministic.

I'll assert against the "screen" dump, taking RecievedGCCounter and GCRequestsCounter under MainMenu/Cards/CardsScreen/SocialFlow, and I'll keep the scene's own misspelling "Recieved" in the path. Checking the rendered text, and not some internal list, pins down what the player actually sees. Run returns the dump as a list of strings, so the file needs System.Collections.Generic. A harder case is opening the screen before login completes. That is probably worth a later test, but this one covers the signed-in path only.